Code outside the assembly cannot refer to the receiver-mode checkbox type or the NMEA sentence checkbox type, because both classes are internal. Callers need to inspect these entries, for example to read them off a built configuration page. Creating them should stay inside the library.

At present JModeParameter is an internal class with a public constructor that takes a ModeConfiguration parent and a JMode value. The constructor passes null and false to the CheckboxConfigurationParameter base. HemisphereNmeaSentenceParameter is internal in the same way. Because the types are internal, any entries of these types that the library hands out can only be used through the base class from outside. The public constructor on JModeParameter does nothing for outside callers, since they cannot name the type.

I want the types public and construction kept internal. If I made only the classes public, the JModeParameter constructor would become callable from outside. Its comment says a JMode value with no case in the constructor throws while the page is being built, so I keep building the entries in the library's own hands. I still need to check the HemisphereNmeaSentenceParameter constructor and make it internal too. Both types also need to stay consistent with the accessibility of their base class and of their parent types, which I should check. A test should confirm the types are public and that neither has a public constructor.